Records fetched through the table's GetRecord come back without any reference to the table they belong to. UpdateRecord, unlike the table's other mutating methods, also runs without the owner's lock. Concurrent updates can therefore race with reads and removals. Fetched records should know their table, and updates should be serialized like every other mutation.

Right now GetRecord takes the owner's SyncObject lock and returns whatever _Storage.ReadRecord produces, but it never sets the record's Table. Code that later relies on record.Table gets nothing useful back for records obtained this way. I'll assign Table = this inside the lock before returning. That assumes ReadRecord always returns a record. If it can return null for a missing key, this would throw, so that still needs a look.

UpdateRecord's own doc comment admits it takes no lock, unlike RemoveRecord and the rest. That lets a storage update interleave with a read or removal on another thread. I'll wrap both the storage call and the UpdatedRecord event in lock(_Owner.SyncObject), the same way the siblings do, and fix the comment to match. Raising the event while holding the lock means handlers run under it. Since the lock is probably reentrant, a handler that calls back into the table is fine, but one that blocks on another thread could deadlock. Tests should confirm that GetRecord's result has its Table set to the table, and that concurrent UpdateRecord and RemoveRecord calls are serialized.